Saving a batch of schedules writes wrong data. When several schedules, or several students under one schedule, are inserted in one call, the reused database command keeps collecting parameters, so later rows are bound to earlier rows' values. The same kind of build-up can happen in the delete-by-date path. Separately, when a read or insert fails partway, the SQLite connection, command, reader and transaction are left open, which can leave the database busy or locked. Each row should be stored with its own values, and every database object should be released on any exit, errors included.

The schedule manager's batch insert creates one SQLiteCommand and reuses it. In the batch insert, each pass of the loop over schedules calls command.Parameters.Add for id, schedulable_type, schedule_name and the rest, and the inner loop over ScheduleStudents does the same for its own columns. Nothing clears the collection, so it grows with every row. Repeated names pile up, and the command binds the first entry with a given name. The result is that every row after the first gets the first row's values, or at least a mix of stale values. At best that is wrong data. If ids repeat, it probably becomes a key conflict that aborts the batch.

The fix at the source is to clear the parameters right before each row binds its own. That has to happen in both loops, because the outer schedule row and the inner student rows share the same command. The delete-by-date path also reuses its command and adds @schedule_date just before the schedules delete. It probably already carries parameters from an earlier statement in that method, so it needs the same clear first. I prefer clearing to creating a new command per row, because it keeps the existing structure and the single transaction intact. I am applying the same pattern in the people manager's insert and update loops so the managers stay consistent.

The second problem is cleanup. The read-by-id method and the batch insert only close and dispose near the end of the normal path. An exception anywhere before that leaks the connection and leaves a transaction open. I will declare the connection with a using declaration in both methods, and in the insert also the command and the transaction. An uncommitted transaction that is disposed rolls back, so a failed insert leaves nothing partial behind. I am leaving the existing explicit Dispose and Close calls at the end, because disposing twice does no harm.

The read method also reassigns reader and command for the schedule_students query without disposing the first ones, and never disposes the final reader. I will dispose the reader and the old command before reassigning them, and add a reader.Dispose before the closing cleanup. These do not run on an error path, but the using on the connection covers that case. The settings and punch managers get the same treatment.

A test should insert at least two schedules, each with two or more students, in one call, then read each one back by id and check that every field and every student row matches its own input. It should also check that deleting by date removes only the schedules on that day. Finally, it should make one insert fail and confirm that no rows from that batch remain and that the database can be opened and written right afterward.